When an association changes, the proxy notifies the server with the wrong identity for the object itself. It passes the server object id in place of the object's own OID. The server should receive the object's OID, its parent id and the server object id, so it can identify which object's association changed.

In the non-reliable branch, the call to AssociationChanged_Int passes ServerObjectId twice: once as the first argument and again as the server object id. The stored _aid is cast to int. The first parameter is meant to identify the object whose association changed. ServerObjectId names the server-side counterpart instead, so the server cannot tell the object apart from the server object. When the two ids differ, the notification probably gets attributed to the wrong object.

The fix is to pass OID as the first argument and keep ParentId, ServerObjectId and (int)_aid as they are. I also update the comment above the call, which currently describes the duplicated id as if it were intended. The no-transaction behaviour and setting IsServiceAlive after the call stay the same. The ForceCheckAlive branch is untouched. I still need to check whether other AssociationChanged call sites have the same mix-up. A test should assert that the channel receives OID, ParentId, ServerObjectId and the aid, in that order, for an object whose OID differs from ServerObjectId.